The check for whether the saved data version is newer than 3.0 compares the text of `CurrentDSVersion`, so a version like "10.0" counts as older than "3.0". It should compare version numbers properly. Separately, the comment about duplicate lamp Ids misdescribes what the set keeps.

The property compares `CurrentDSVersion` to "3.0" with `String.Compare`, and its own comment admits the flaw: a two-digit major version sorts below "3.0", so newer data would be treated as old. I want to parse the value with `Version.TryParse` and compare it against `new Version(3, 0)`. If the text does not parse, I keep the existing string comparison as a fallback rather than returning a fixed answer, so odd values behave as before. A lone "3" does not parse and so takes the fallback. A null value also takes it, and that comparison returns false. "3.0.0" parses and counts as greater than 3.0 because its build part is set. Tests should cover "10.0" and "3.1" (true), "3.0" and "2.9" (false), "3.0.0", and one non-numeric string.

The comment in the lamp registration says a second object with the same Id joins the set. If lamp equality is Id-based, which probably holds but still needs a check, the set keeps the first instance instead. I'll correct that wording and leave the code unchanged.